Saving the manager's "Use HTTPS" setting does not make the server listen over HTTPS. The services still come up on their plain http addresses, so a server set up for HTTPS cannot be reached over HTTPS. The end-to-end configuration test hides this: it turns HTTPS back off before it starts the server. Separately, the Generate button for the management API key is not drawn where a user would look for it, but the test clicks it from code and still passes. HTTPS should work end to end, and the test should catch both problems.

The end-to-end test for the address configuration fills in ConfigureAddressesForm and saves it, including UseHttps and a certificate thumbprint. It reopens the form to check that everything was kept. Then it sets form.UseHttps = false and saves once more, under the comment "back to HTTP for the server to start". Only after that does it press btnStart and ask for mgtAddress + "_health" over plain http. So the test passes even though the saved HTTPS setting has no effect on the running server. The host builds its ServiceHosts from WsIfConfig_Content.BaseAddress and WsIfConfig_Mgt.BaseAddress as they are stored, and those are http addresses.

The host needs to take UseHttps into account. It should serve each service on the https form of its address, keeping the same host, port and path. The health endpoint's WebHttpBinding also needs its security mode passed in the constructor. Mono's WebHttpBinding picks its transport when it is constructed, so setting binding.Security.Mode afterwards is probably ignored there. That host change is what makes an honest test possible. Here, I stop switching HTTPS off. After the second save I start the server and reach both sides over https. The health check goes to the https form of mgtAddress and must still return "ThreadCount". A ChannelFactory<IContentService> over BasicHttpBinding with BasicHttpSecurityMode.Transport calls GetApiVersion and expects "1.0.0". That covers a SOAP service as well as the JSON endpoint.

Under Mono, HttpListener finds a certificate for an HTTPS port in files named after the port under ApplicationData/.mono/httplistener, the same place httpcfg -add writes them. I therefore create a self-signed pair with makecert for ports 18280 and 18281, which are probably the two ports the test's addresses use. I will confirm that against contentAddress and mgtAddress. If a .cer already exists for a port, I leave it alone and return no files, so a developer's own setup is never overwritten or deleted. The files I do create are removed in a finally block. The certificate is self-signed, so for the duration of the test I set ServicePointManager.ServerCertificateValidationCallback to accept any certificate, and I reset it to null in the same finally so other tests are not affected. btnStop stays inside the try.

The second problem is the Generate button. ApiKeyGenerationControl adds txtApiKey and btnGenerate, both anchored to the right, and only then sets its Size to 525 by 51. Anchoring records each child's distance from the right edge at the control's size at the time the child is added, which is still the default size. The later resize then moves the anchored children, so the button probably ends up somewhere other than where its Location puts it, and it may be hidden or clipped. The fix there is to set Size before adding the children.

The test's Click helper uses PerformClick, and that works no matter where the button sits, so it cannot catch this. I will add a helper, ClickWhereShown, that takes the centre of the button on screen. Starting from the form, it walks down with GetChildAtPoint, skipping invisible controls, until no deeper child remains. It asserts that the control reached is the button itself, and only then clicks it. I use it for btnGenerate. Plain Click stays for the buttons where position is not in question, so the other steps read the same as before.

Other tests also touch the server's data folder, and more will as this grows. I will look at grouping them in a shared collection that puts the database, the settings file and the key back afterwards.